The structural comparison and hashing code for the project, predecessor and WBS lookup keys in ScheduleMerge calls helpers with opaque names like efl, efm, efo, efp, efq, efr, efn and efs. Nobody can tell from a call site what a helper does. Worse, each key's two CompareTo overloads use separate helpers that seem to do the same tie-break work, so the two could drift apart without anyone noticing. I want these calls to name what they do, and I want both comparison paths of a key to share one tail comparison. Ordering, equality and hash results must not change.

Each lookup key compares its leading fields inline. For the project key that is a field difference in num6; for the predecessor key it is num3. When that result is negative or positive it is returned at once. On a tie the key falls through to a ScheduleMerge helper. The non-generic and IComparer-taking overloads call different helpers for the same key: efl and efm for the project key, efo and efp for the predecessor key. GetHashCode goes through efn and efs. The names tell nothing, and the split invites the overloads to disagree on ordering.

I plan to point both overloads of each key at one descriptively named tail comparer: compareProjLookupKeyTail, comparePredLookupKeyTail and compareWbsLookupKeyTail. The hash calls get matching names, hashProjLookupKey and hashWbsLookupKey. Renaming each pair separately would keep the duplication, so I merge them. The WBS key needs care. The first overload returns num6 only when it is negative, so it hands num6 to the tail helper whenever num6 is zero or positive. The tail probably returns that value when it is non-zero. The second overload has already returned num3 if it was negative or positive. At that point the value is zero, so passing a literal 0 to the shared helper gives the same result as the old efr. The other files are moving the same way: fields are being renamed to _path, _projId and so on, and the task-key and calendar-key helpers get descriptive names. ScheduleMerge itself has to define the merged helpers and drop the old ones. Any other caller of efl through efs still needs a look.

Tests should pin down that, for each key, CompareTo(object) and CompareTo(object, IComparer) return the same sign for pairs that tie on the leading fields and differ only in the trailing ones. For the WBS key they should also cover a positive leading difference passing through the first overload. Hash codes for equal keys should stay equal, and should match the values produced before the change.